Several names in the map code are misleading. A local called `size1` holds the tile grid's row count. The loader method `GetMapList` actually returns map data, not a list. The tile road dictionary is called `dictio`. Rename these so the code says what it means. Callers and tests of the loader method must use the new name.

In `RoadPointFromMonument`, `size1` is set to `mapData.tiles.GetLength(1)`. It then flips the tile row: y is `size1 - tileIndex[1] - 1 + positionOnTile.y - 1`. The name hides the fact that this is the length of the Y dimension, which is what the comment about the flipped axis relies on. I'm renaming it to `yLength` and keeping the arithmetic exactly as it is. The comment's example with five rows still holds, and x is untouched. I rename rather than inline the `GetLength(1)` call so the formula stays readable.

The same cleanup applies elsewhere. `MapLoader.GetMapList` becomes `GetMapData`. That means updating `MapController.StartMap`, the JobTests and RuleTests callers, the class summary, and the comment about null on error. `TileFormat.dictio` becomes `roadsByFormat`. Its comment also refers to hard line numbers, which go stale, so I'll reword it to say "above" and "at the end." A project-wide search for any remaining `GetMapList` or `dictio` uses still needs doing. The existing RuleTests calls, including the one expecting null after a load error, should keep passing unchanged under the new name.